The conversion helpers under the MessageLink Convert namespaces are hard to read and carry leftover clutter. The mapping table that pairs source and target property paths is named `arrayA`. That name says nothing about what the table holds, and the same name is repeated in every converter. Several files also import `System` even though nothing in them uses it. Please tidy this up across the converters, including the V4_5 notify-set-application-info one. Each mapping table should have a name that says what it is, and unused imports should go. Behaviour must stay exactly the same.

Each conversion method in EventNotifySetApplicationInfoParameter builds a two-column string table of property paths. It passes that table to `CopyValue.CopyTo` with a direction flag, and `ToReqSdkIF` then assigns `FileStream` by reference when it is not null. The request direction maps six rows and passes false. The response direction maps only `Result` and passes true. The table variable is called `arrayA`. That name gives a reader no hint that each row pairs a device-message path with an SDK path. The file also opens with `using System;`, which nothing in the class needs: every type is written out by namespace, and the remaining code only uses `string`, `new` and `CopyValue`.

This is a readability clean-up, so the fix stays small. I rename `arrayA` to `parameterKeys` in both methods. I delete the unused `using`. I leave the table contents, the bool flags, the null check on the stream and the return values exactly as they are. I could wrap the tables in a helper or a typed mapping class, since the same pattern repeats in every converter. That would touch `CopyValue`'s signature and spread across many files for no change in behaviour, so I keep the plain local array.

The same rename has to happen in the sibling converters so the codebase stays consistent. That includes the V4_6 CommonLibrarySetting converter and the V4_7 get/notify-get application info converters. The sequence classes are being tidied at the same time: unused `using` lines go, cryptic aliases such as `sdkC` become a descriptive `SequenceStatusInfoNS`, and a pointless `object xObject = x` temporary before `AToB` is dropped. Passing `x` straight to `AToB` should behave the same, because the parameter is probably typed `object` anyway, but that signature still needs a look. The one real risk is removing a `using` that some file actually relies on, for example for `Exception` or another `System` type. I will check each file on its own, and a build will catch any case I get wrong.

Nothing observable should change, so tests should pin down the current mapping. `ToReqSdkIF` should copy the six listed fields and share the same `FileStream` instance. It should leave the output's stream untouched when the input stream is null. `ToResMessage` should copy `Result` only. Running the existing conversion tests before and after is enough.